The ticket booking view identifies zones that sell tickets by quantity, not by seat, by comparing the zone type against a bare number 1. Readers cannot tell what that value means. The check should name the zone kind it is testing, and its behaviour should stay the same.

In the loop over zones.Values, the code treats a zone as holding quantity-sold ticket types when zone.TypeOfZone equals 1. The comment above the check has to explain what "zone type 1" means, and the same literal may appear elsewhere. I want the comparison to use ZoneTypeEnum.ZoneWithNonSeatmapTickets, cast to int, because TypeOfZone is compared as an integer. The comment should refer to the named member, not the number.

The cast keeps the comparison the same only if that enum member's underlying value is 1. I need to check the enum definition before relying on it. If the enum does not exist yet, I have to add it with that value. I should also look for other places that test TypeOfZone against literals and change them the same way. The rest of the comment still holds: the limit is the smaller of the type and event per-order maximums, and a type without a limit gives 0. A test should confirm that a zone with TypeOfZone 1 still reaches this branch.